The unit initialisers in LorlaRel.NDK.Units still refer to the Delphi runtime and VCL units under the Elrevia namespace, as in Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Graphics. Those units now live under Borland. Until every reference follows them, the project either does not compile or binds to the wrong assembly. This file's class constructor forces the dependent units to initialise in a fixed order before RegisterLayer runs, and its Normalize helper calls the runtime's Sqrt. Both must resolve to the Borland runtime units, with the initialisation order and the numeric behaviour left as they are.

The class constructor here calls RuntimeHelpers.RunClassConstructor for each unit it depends on before RegisterLayer. The sequence is: the Delphi System unit, Interop.NativeMethods, then the VCL Graphics, SysUtils, Classes, Contnrs, Math and Variants units, then the local GisDefs, GisStreams and GisResource. The comment above the calls explains that the fixed sequence exists to control initialisation order. Lower down, Normalize takes the length of a DRAROVEL_Point3D through Elrevia.Delphi.Units.System.Sqrt and divides each component by it.

The cause is only the namespace. The runtime units now sit under Borland, so every fully qualified Elrevia.Delphi or Elrevia.Vcl reference becomes Borland.Delphi or Borland.Vcl. This file spells out full names rather than relying on using directives, at least in the places I am changing. So I update each reference in place: the System unit, the six VCL units in the initialiser, and the Sqrt call in Normalize. I considered adding a using directive or an alias and shortening the names. I am not doing that, for two reasons. First, the generated style across these units is fully qualified typeof arguments for the runtime units. Second, a bare System would collide with the System namespace that the very same lines already use for System.Runtime.CompilerServices. Keeping full names avoids that ambiguity.

The order must not change. RunClassConstructor runs an initialiser at most once, so which unit is reached first decides which static state exists when the next one starts. I swap names without reordering anything, so System still comes first, Variants still comes last among the VCL units, and GisDefs follows them. The interop, Gis and DRAROVEL types are not affected. Normalize keeps exactly the same arithmetic and only resolves Sqrt from the new location. That means a zero-length vector still divides by zero, as it does today; I am not touching that.

The same rename has to land everywhere in the same change, or the build breaks halfway. The other unit initialisers need it, including the one that registers a finalize handler through Borland.Delphi._FinalizeHandler, and so does the EmptyParam setup that reads ADOInt.EmptyParamData and takes sizeof of TOleVarData. Before building, I should search the whole project for any remaining Elrevia reference, including using directives and any project or assembly references that still point at the old runtime.

For testing, the first check is that the project compiles with no Elrevia symbols left. After that, a test should load this unit and confirm that RegisterLayer runs without a TypeInitializationException, which shows the Borland units initialise in the expected order. A small numeric test on Normalize, for example that a vector such as (3, 4, 0) comes back with unit length, would confirm that Sqrt now resolves to the Borland System unit and behaves as before.